The code that swaps a converted unit's body for a freshly spawned copy on the opposite team names its two rig arrays `a1` and `a2`. It is hard to tell which array is the source and which is the target. The names should state their role, so the pose-copying loop can be read and maintained without tracing where each array came from.

Right now `a1` holds `unit.data.allRigs.AllRigs`, the rigs of the body being replaced. `a2` holds the rigs of `b`, the copy just spawned 1000 units above. The loop runs over `a2.Length` and copies position, rotation, local scale and velocity from `a1[i]` onto `a2[i]`, then the old `unit.gameObject` is destroyed. Nothing is wrong with what it does, but with `a1`/`a2` a reader has to check the declarations to know the copy direction. I'll rename them `oldRigs` and `newRigs`. That matches the existing comment about "the old body", and the loop then reads as "new takes old". I'm keeping behaviour exactly the same: same bound, same fields, same order. The comment already notes an index assumption, but since the loop runs to the copy's rig count and reads the old body at each index, it is the old body that must have at least as many rigs as the copy. The rename makes that easier to see but doesn't change it. Companion files get the same treatment (`num1..3` to `x/y/z`, `i1` to `trailPoint`). Since this is a pure rename, no new test is needed beyond confirming that a conversion still lands the new body in the old pose.